The data-reading helper is declared as if a failed read could come back as nothing, and the table and view listings each check for that case and return an empty list. A failed query, however, already raises an error. The nullable signature and the dead checks make it look as if a failure gets quietly swallowed. The API should state plainly that a failed read surfaces as an error, so callers report it and never mistake it for an empty database.

Right now `GetDataSet` is declared to return a nullable `DataSet`. Its body is wrapped in a try/catch whose only action is to rethrow, so it never actually returns null. Every failure from `db.Open` or `adapter.Fill` already reaches the caller as an exception. Even so, `GetTables` and `GetViews` guard against a null result by returning an empty list. That guard is unreachable, and it misleads any reader into thinking failures turn into empty results. I want the signature to say what really happens. So I make the return type non-nullable, drop the pointless try/catch, and add a summary saying that a failed read throws. I could have made the helper actually catch the error and return null, since the guards suggest that was once intended, but that would hide connection and query errors behind an empty list. That is exactly what callers should not see.

The open/close behaviour doesn't change: the connection is opened only when it is closed, and closed after a successful fill even if the caller opened it. On failure it stays open, just as before. With the null guards gone from `GetTables` and `GetViews`, any other callers that still test for null probably need a look, since the compiler will not flag their checks as redundant. A test should confirm that a bad query makes `GetTables` throw rather than return an empty list.